Several members of the ImageGear Windows controls have opaque one- or two-letter names, such as the redraw call made after scroll changes and the mark-selection command handlers. This makes the code hard to follow and maintain. Each should get a name that says what it does, with behaviour unchanged.

In the scroll-change handler, when e.Redraw is set and AnnotationsAreAvailable() returns true, the code calls GJ(). The comment there says marks are positioned from the scroll offsets, so they have to be redrawn once the new scroll parameters are set. GJ tells a reader none of that. I am replacing it with UpdateAnnotations(true), which probably already exists as the method GJ stood for. I still need to check that the true argument gives the same redraw GJ did, and that no other call sites are left on GJ. IsPointInImage becomes IsPointWithinImage. Its inclusive bounds and its null guards on Display, Page and DIB stay exactly as they are, and every caller needs updating to the new name.

The same cleanup runs through the related context-menu code. The command built from NK and PK now uses SelectMarkByIndex and CanSelectMarkByIndex. The handler setters M through W become names like SetStartHeadType and SetPinAlignment. WFF becomes LineMenuHandler. I am renaming in place rather than adding wrapper methods, so the old names do not linger. No behaviour changes, so the tests just need to confirm that the code builds and that annotations still redraw after scrolling.